Several generated MVC controller files in the AlraBex test projects carry long runs of using directives that they never use. Among them are namespaces from Fenlalio.CommonLibrary, Fenlalio.Translator.UserControls and NextWay. The clutter hides which dependencies each controller really has, produces unused-namespace noise, and ties these files to assemblies they may not need. The files should import only the namespaces their code references, and behaviour should not change.

This file imports several namespaces that nothing in its body appears to use: CommonLibrary's Exceptions, Logging, Mail, Attributes, Globalization and MvcLib.ActionManagement, plus the Translator user-control namespaces for BreadCrumbs, PageIcon, MetaActionList and Reporting, with their Models and Services.Manager sub-namespaces. It keeps the base CommonLibrary namespace, Helpers, MvcLib Controllers, ViewElements, ViewElements.Elements, Expressions, TreeModel and the test Models. Those look like the ones the controller code resolves types from. Taking out a using cannot change runtime behaviour unless a call then binds to a different method. The one risk is a type or extension method that only one of the removed namespaces supplies. So I check that every identifier in the file still resolves, and I watch for extension methods, because they break quietly when their namespace goes.

The same cleanup applies to the other generated controllers. Those include the Vortaltests and ViewElements ones, where NextWay, ReferenceData and many MvcLib sub-namespaces are imported without use. Because these files are generated, the redundant usings probably come from the generator's template, and a later regeneration may bring them back. Someone needs to look at the generator. The test is simple: the solution still builds with no new errors, and the existing controller tests still pass.